When sending pickinglists one by one fails partway through, the error message lands on the wrong order, or on no order at all. The failure message should always be attached to the order that actually failed, so users can see which one needs attention.

SendPickinglistOneByOneFailed receives currentOrder, an index into the original order list. Inside the try block it removes the pickinglists that were already sent from Orders. Only after that does it look up Orders?.ElementAtOrDefault(currentOrder) and pass the result to SettErrorMessageOnOrder. Because the list has shrunk by then, the index is shifted. It can point at a later order that never failed. Past the end of the list, ElementAtOrDefault returns null, and no order gets the message.

The fix is to capture the failing order from Orders before any removal and to pass that captured reference to SettErrorMessageOnOrder. I prefer this to subtracting the number of sentPickinglists from the index. That arithmetic depends on which items the removal code actually drops, and the try block swallows exceptions, so the count can drift. A null Orders or an out-of-range index still yields null, as before. A test should fail at index 2 after two successful sends and check that the error is set on that third order.